Loading an experiment or a template, or saving one, through the QIAcube HT controller goes wrong. These paths invalidate the controller's undo items, but the controller probably never gets an undo manager. Each experiment's controller should have its own working undo manager.

Today the controller's constructor resolves the global variable service, the kit configuration service and the XML serialization service from the container, but not an IUndoManager. The undo manager sits in a plain field with an unclear name, AKBKPDLLGFGHKNNOHOJAJICHBFBDNGCBHNCD, and it is probably never set. So LoadExperiment, LoadExperimentFromTemplate and SaveExperimentToFileSystem would hit a null reference when they invalidate undo items.

I'll resolve IUndoManager in the constructor into a new _undoManager field. I'll turn the oddly named field into a read-only property that returns it, so every existing call site keeps working untouched. Assigning the old field directly would also work, but the property leaves one backing field that nothing else can reassign. The `_undoManager` field declaration still needs adding.

Resolving only works if the module registers IUndoManager to UndoManager in its child container. I'll use an InjectionConstructor with the event aggregator and a depth of 10, registered per resolve so each controller and each undo-recording dialog gets its own manager rather than a shared one.

A test should pin down three things:
- the constructor resolves IUndoManager;
- the module's Initialize registers it;
- the load and save paths read no field that is left unset.